The search queries built for the processing-action stored procedure pass the session ID into EXEC as a bare value. When the session ID is a non-numeric string, the generated SQL fails or is read wrongly. The session ID should arrive as a proper string literal, and a missing session should still arrive as NULL.

Today `Search()` builds the statement as "EXEC " + SysDataSP + " @UserID=" + user + ", @SessionID=" + the raw result of `Utils.GetSessionValue(Sessions.SessionID)`. Nothing quotes that value. A session ID made of letters, dashes or other characters produces invalid T-SQL, or SQL Server misreads the token. `@UserID` is probably numeric, so I leave it as it is.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. It probably puts single quotes around a real value and leaves null as a SQL NULL. Plain quoting alone would turn a missing session into a literal string instead of NULL. The same unquoted `@SessionID` pattern appears in many model builders: `Search()`, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and others, including code kept under `#if REPEAT`. Every one of them needs the same wrapping. A test should check two cases: a string session ID comes out quoted in the EXEC text, and a null session comes out as NULL rather than an empty value or quoted text.